The Web API service needs to run as a self-hosted process, but its configuration class only knows how to tear Web API down (Unregister releases the sensor and acquisition singletons). Nothing sets Web API up for the host. Without that, the host cannot serve the plugin modules' controllers or the versioned attribute routes. It should also not fail to start under Mono, where some controller assemblies reference WPF types that cannot be loaded. Enums should be serialised as strings, and a request that gives no API version should get the default version.

Today WebApiConfig holds only Unregister, which logs and releases the singletons the Unity container keeps. Its summary even calls it the teardown holder. The new self-hosted entry point creates its own HttpConfiguration, wires in the container's dependency resolver and starts an OWIN HttpListener. It then needs one call that turns that configuration into a working Web API before app.UseWebApi. I am adding that call as Register(HttpConfiguration) beside Unregister, so start and stop sit in one place, and I am updating the summary to match.

Order matters inside Register. First I register the config instance in UnityConfig.Container so that modules and services can resolve it. Then I add a StringEnumConverter to the JSON formatter, so enums travel as names. Next comes ModuleLoader.LoadModules(container). It loads the plugin assemblies beside the exe that reference the contracts, and runs their exported IModule registrations and initialisation. This has to happen before anything scans for controllers or maps routes, because those assemblies carry controllers of their own. If I mapped routes first, their attribute routes would simply be missing.

Next is controller discovery. Under Mono, some type in a loaded assembly can have fields whose type lives in an assembly that is not there, such as WPF. Asking that type whether it is an IHttpController can then throw a TypeLoadException, which would probably stop the whole start-up instead of just skipping one type. I could filter assemblies out by name, but that means guessing which ones are affected. Instead I replace the IHttpControllerTypeResolver with a DefaultHttpControllerTypeResolver whose predicate makes the usual test: a visible, non-abstract class that implements IHttpController and whose name ends in the controller suffix. The predicate treats a TypeLoadException as "not a controller". This keeps the default behaviour for every type that loads and only changes the failure case.

For routing, I call AddApiVersioning with AssumeDefaultVersionWhenUnspecified, so existing clients that send no version keep working. The versioned controllers use an apiVersion inline constraint, so I build a DefaultInlineConstraintResolver, add apiVersion mapped to ApiVersionRouteConstraint, and pass it to MapHttpAttributeRoutes. Finally I call EnsureInitialized, so that route or controller problems surface at start rather than on the first request.

Several usings in this file (exceptions, MPPS, services, routing, node authentication, sensor types, attributes, filters, message handlers) are probably left over and unused here. I am dropping them and adding System.Web.Http.Routing and Newtonsoft.Json.Converters. The host registers its HttpListener in the container before calling Register. On shutdown it uninitialises the modules and then calls Unregister, so the two halves stay symmetric.

A test should start the self-hosted service and check several things: a controller from a module assembly answers, a versioned route resolves both with and without an explicit version, and an enum value comes back as its name. It should also check that an assembly containing a type that fails to load still lets the service start and serve the other controllers, and that the HttpConfiguration can be resolved from the container after Register.